The async auth result class refers to the FTP session type through an unreadable, meaningless namespace. That makes the code hard to read and maintain. The class should refer to the session type under a descriptive namespace name, in line with the renamed session code elsewhere, while its behaviour stays exactly the same.

SecureAuthAsyncResult holds an FtpSession in its connection field, takes one in its constructor, and hands it back from GetConnection. All three places qualify the type with Akk5sG1MxEXgwqsDvZf, which tells a reader nothing about where the session lives. The session type is probably being moved into a namespace named SecureFtpSessions in another file, so these references have to follow it or the build breaks. I'm changing only the qualifier and leaving the types and member signatures alone. A using directive would also work, but explicit qualification keeps the code the way it is now and avoids FtpSession clashing with any other type of that name.

Everything else still needs a look. Every caller that constructs SecureAuthAsyncResult or calls GetConnection has to resolve the same type, and any leftover reference to the old namespace should be found by a search. No test exercises a name, so the real check is a clean build. A test that builds the result with a session and gets the same instance back from GetConnection would confirm nothing else moved.